The save routine names its serialization locals windowsFile, bf2 and windowsByteArray, which suggests a Windows file rather than the object's own bytes. Anyone reading or maintaining the save code is misled. The names should describe what each value holds, with behaviour unchanged.

Right now the save method creates the output file, then serializes `this` into a MemoryStream called windowsFile using a BinaryFormatter called bf2. It copies the stream into windowsByteArray, sets up RijndaelManaged, and passes that array to TransformFinalBlock before writing the result and closing the file stream. Nothing here is tied to Windows. The "2" in bf2 is unclear, and the names get in the way of following the data from serialization to encryption.

I'm renaming them to ms, formatter and serializedArray, and updating the TransformFinalBlock call to use the new array name. The other class has the same block, so I'll rename it there too, which keeps the two save methods identical. This is a pure rename: the serialization, the cipher setup and the file write all stay as they are. A test should pin down exactly that. A save followed by the existing load path should still round-trip the object, and files saved before the rename should still read back.